Outcome objects (CEsitoOperazione) carry their error kind under a name that reads as a category, while callers treat it as an error code. Rename it to codiceErrore, and let an outcome also hold the code as text and an identifier of what it refers to. Code that wants one outcome to take on another's level, code and description has to copy each field by hand today. It needs one call for that, and AggiungiSottoEsito should use the same behaviour when it assumes a sub-outcome.

Today CEsitoOperazione keeps esito, tipoErrore, descrizione, datoAggiuntivo and a list of sub-outcomes. Both the constructor and AssegnaEsito set tipoErrore from a TipoErroreEnum argument. AggiungiSottoEsito always adds the sub-outcome to listaSottoEsiti. When pAssumiEsito is set, it calls AssegnaEsito with the sub-outcome's esito, tipoErrore and descrizione. That copying is exactly what other callers would want when passing an outcome up. So I am pulling it into a small public method, AssegnaEsitoDaAltraOperazione, that delegates to AssegnaEsito, and having AggiungiSottoEsito call it. The copy rule then lives in one place.

Renaming the property to codiceErrore breaks every reader and writer of tipoErrore. Every use across the project still needs a look. If these objects are serialized, the field name in the output changes too, which probably matters to whoever consumes it. I am keeping the parameter name tipoErrore on the constructor and on AssegnaEsito, so named-argument callers keep compiling.

The new CodiceErroreString and identificativo are plain settable strings. Nothing in the constructor or AssegnaEsito fills them. The copy helper does not carry them over either, and it does not copy datoAggiuntivo. So after assuming a sub-outcome, those fields keep the parent's own values. That is deliberate for now, and callers should not expect otherwise.

A test should pin down three things. With pAssumiEsito true, the parent ends with the child's esito, codiceErrore and descrizione. With pAssumiEsito false, those fields are left alone. In both cases the child is appended to listaSottoEsiti. A direct call to AssegnaEsitoDaAltraOperazione should also leave identificativo, CodiceErroreString and datoAggiuntivo unchanged.